The uninstall-result reporting in the Auto Package page is hard to read and maintain. The source-uninstall completion handler and the later uninstall run use names such as _uninSrcStart, _uEnd, _uDur, _ua, _xi, _após, _e and _ux2Start. These names say nothing about what the values hold, and one is not even in English. The two paths do the same job but read differently. I want them to use clear, consistent, descriptive names, with no change at all to what gets logged or shown: the start and finish times, the duration text, the msiexec command shown, and the exit code.

OnUninstallSourceCompleted takes the uninstall start time as a parameter. After the uninstall it records the finish time and subtracts to get a duration. It then formats that duration in the largest unit that fits: minutes plus seconds, else whole seconds, else milliseconds. If the executable is msiexec, it cuts the argument string down to the "/x" switch and the product code that follows it. These values go into a result list with Time, Path and Exit Code entries. A second block further down does the same reporting for another uninstall. That block already uses readable names, finished, elapsed and elapsedText, apart from its start variable _ux2Start.

The problem is only naming. The first handler uses underscore-prefixed abbreviations, and _após is not English. The two blocks compute the same things under different names, so a reader can't easily see they match. The classes nearby are already being given descriptive names: MsiAutoPackageRun, PublishPrefill, and context in place of cbu and ceh. This file should match.

I'll follow the naming the second block already uses and apply it to the first. The parameter becomes uninstallStart, and the finish time and duration become finished and elapsed. In the msiexec branch, _ua becomes shownArgs, _xi becomes switchPos, _após becomes fromSwitch, and _e becomes end. _ux2Start becomes started. I'm not pulling the duration formatting or the msiexec trimming into shared helpers, even though the duplication invites it. That would change structure and call paths, and this change should stay a pure rename that is easy to check. uDurStr and uPathShow could also be cleaned up, but they are already fairly clear, and leaving them keeps the change small.

C# rejects a local whose name clashes with one in an enclosing scope, lambdas included. So I need to check that nothing else in the Dispatcher.Invoke lambda, or in the method around it, already declares finished, elapsed, end, shownArgs, switchPos or fromSwitch. The same check applies to started in the second method and its nested callbacks. The parameter rename matters only if a caller passes it as a named argument. That is probably not the case, but I'll search for _uninSrcStart before assuming it. The comments that describe the duration format and the "/x" trimming still hold and need no edits. The exit-code logic and the cleanup-on-failure path stay as they are.

There is a quirk to keep exactly as it is: the trimming searches for a space starting at index 3 of the substring that begins at "/x". For "/x {GUID} /qn" the shown path is "msiexec /x {GUID}". If there is no later space, the whole tail is shown. If "/x" is missing altogether, the full argument string appears after "msiexec". This is a rename, so none of these cases should move.

A test should fix the output so the rename is shown to change nothing. For durations it should check that 125 seconds gives "2m 5s", 42.7 seconds gives "42s" and 0.35 seconds gives "350ms". It should check that the Time entry keeps the "Started: HH:mm:ss  Finished: HH:mm:ss  Duration: …" layout in both blocks. For msiexec it should cover "/x {GUID} /qn", a "/x" tail with no trailing space, and arguments with no "/x". It should also confirm that a non-msiexec executable shows its path unchanged. Building the project is the first check, since that is where any name clash would appear.